Trend reads from the Citect client come back at the wrong timestamp precision. Asking for full timestamp precision gives the reduced form, and the default mode gives full precision. The historian connector needs the last-sample lookups to honour the requested data mode.

Both trend-read paths turn TrendDataMode into the integer the Citect call expects. The second path's comment calls that argument "Inverse". Today both paths send 0 when the mode is FullTimestampPrecision and 1 otherwise, so the requested precision ends up swapped. The connector now passes TrendDataMode.FullTimestampPrecision explicitly when it looks for the last sample, so this inversion would hand it exactly the precision it is trying to avoid.

The fix is to swap the conditional in both places: FullTimestampPrecision maps to 1 and anything else to 0. I keep the change to these two expressions rather than redefining the enum's numeric values, because other callers may rely on those values, and I still need to check them. The surrounding arguments stay as they are, including the sample count, the full tag name and displayMode.ToUInt32(). A test should build the request for each TrendDataMode and assert that the data-mode argument is 1 for FullTimestampPrecision and 0 otherwise, on both paths.